When a person's record is saved together with their academic, complementary, professional-experience and language entries, the save can report success even though some of those entries failed to write. Only the outcome of the last entry processed decides the result, so an earlier failure is hidden whenever a later write succeeds. Users and calling code then believe everything was stored when it was not. The reported result should be successful only if every insert, update or delete attempted for these child entries succeeded. Any single failure should make the whole save report failure.

Right now the method walks four collections of child records: academic data, complementary data, professional experience and languages. For each DTO it looks at iAccionRegistro. A value of 1 inserts, 2 deletes, and 3 first calls the matching GET and then updates if a row exists or inserts if it does not. Any other value is skipped, as the comment says. Every one of these DAO calls assigns its return value straight into bResultado.

That plain assignment is the bug. bResultado only ever holds the result of the most recent write. If the second academic entry fails and a language entry later succeeds, the method reports success. The same holds within a single collection. Whatever value bResultado had before these loops is also overwritten by the first child write. That earlier value is probably the outcome of the main personal record write, and I still need to look at the code above these loops to confirm it.

The fix is to fold each result into the running value with a logical AND, so one false sticks for the rest of the method. I'm using the compound &= on bool. In C# it evaluates the right-hand side every time and does not short-circuit, so after a failure the remaining DAO calls still run. That matches today's behaviour, where every entry is attempted regardless of earlier results. The alternatives the code suggests change more than the reporting. Writing bResultado = bResultado && call(...) would silently skip all later writes after the first failure. Breaking out of the loops would do the same and also leave the other collections unprocessed. Whether a partial save should be rolled back or halted is a separate question and depends on whether a transaction wraps this method, which still needs a look. For now I only want the reported result to be honest.

This depends on bResultado's starting value. With &=, it must be true, or already hold the success of the preceding personal write, when the first loop begins. If it starts as false, every save would report failure. I have to check its declaration and any assignment before line 142. Empty collections and entries with an unrecognised action leave bResultado as it was, which is correct: nothing was attempted, so nothing failed. The GET in the "Cambio" branch doesn't touch bResultado, and I keep it that way. A null from GET just means the entry is inserted rather than updated. The trailing insert in the complementary block has odd indentation, but the same change applies to it.

Nothing outside these assignments has to change. All sixteen write calls in the four blocks get the same treatment, so no branch is left overwriting the accumulated value. Callers of this command keep receiving a single bool, now with stricter meaning.

A test should mock the DAOs so one early write returns false and every later one returns true, including writes in a different collection, and then assert the method returns false. It should also check that all DAO calls were still invoked after that failure. Other cases: every write returning true gives true; a failing update in the "Cambio" path and a failing fallback insert each give false; entries with an action other than 1, 2 or 3 and empty lists do not change the result; and a failure before these loops is not cleared by later successful child writes.